The refresh entry in the main form's menu does nothing when clicked. Its click handler is an empty async lambda. Clicking it should refresh the displayed state, so users can update what they see without running a full sync or restarting.

In AddMenuItems, refreshItem gets its text from Translation.Translate(StringTable.GetCachedString951()) and a Tag, but its Click handler is an empty Async Sub lambda. Sync wires to SyncDataAsync(False) and help wires to ShowAboutBox. Refresh does nothing, so the menu item is a dead control. I'll point the handler at a named method, OnRefreshStateClick, following the ShowAboutBox pattern. I won't put the logic inline as the sync item does, because a named handler keeps the error handling and the async work readable and testable in one place.

If that method awaits work, it has to be an Async Sub with the event signature (sender, e). It needs its own try/catch so exceptions don't vanish or crash the UI thread. It also probably needs to guard against re-entry when the user clicks repeatedly while a refresh is still running. I still need to check what "refresh state" should reload and whether it overlaps with SyncDataAsync. A test should check that clicking the item actually triggers a state reload and that repeated clicks don't stack concurrent refreshes.